The path-search code in the edge router is hard to read and maintain because several of its types and members have names that say nothing about what they do. The per-cell segment type, the cell accessor on it, the restricted-flag getter and setter on cell entrances, the sub-request getter on the adjacency handler, and the path search class with its helper for working out the enter direction all carry unclear names. I want these renamed to names that describe their role, consistently across the router, with no change in routing behaviour, so that future fixes in this area are practical.

The PathSearchResult constructor takes a list of per-cell segment infos whose type is named tW1R. It gets each info's cell through VW1e(). The first time no cell has been seen yet and an info's maximum extension is below 1e-6, that info only sets the start cell and entrance. After that, every time the cell changes it builds a new CellEntrance, sets its enter interval from the cell's side interval, and marks it through UWYC(uWYB() || direction changed). CombineResults reads the sub-requests with gWPL() and carries the same restricted flag across the combined parts. The neighbor-entrance code checks the enter direction with vWar.kW9d. None of these names tells a reader what the member is for. That is the whole problem. The logic itself is fine.

Here is the meaning I take from each use. tW1R is a segment of an edge inside a cell, so it becomes EdgeCellSegment. VW1e() returns a PartitionCell, so it becomes GetCell(). The uWYB/UWYC pair reads and writes a flag that becomes true once a bend or direction change happens, and it is OR-ed forward, so it becomes IsRestricted/SetRestricted. gWPL() returns the PathSearchRequest list that the handler holds, so it becomes GetSubRequests(). vWar is the path search itself, so it becomes PathSearchEngine, and kW9d becomes GetEnterDirection because it is compared directly against a Direction.

I am renaming the declarations rather than adding wrapper members with readable names next to the old ones. Wrappers would leave two names for every concept and would not clear up the field types, for example the cached segment array in the edge-cell info class or the path search field in the router. The classes involved are internal, so there is no public API to keep compatible. Oddly named types that I do not understand yet, such as oWPy, gWS3, Y7L and W3e, stay as they are. I do not want to guess at their meaning in the same step.

Because this touches declarations, every caller has to follow. The EdgeCellInfo class uses the segment type for cachedSegments, GetSegments and CreateSegments, and its channel fields of type aWFJ also get renamed to SegmentBundle with dWFU becoming GetInterval. PathSearchContext stores and returns the engine. PathSearchConfiguration reads the statistics key from the engine and calls the routing-data endpoint getter. The router creates, initializes, runs and cleans up the engine. That brings in matching renames there: bWaQ to AddExtension, PWaH to Initialize, JNiu to FindPaths, RWaK to CleanUp, plus the routing-data methods. I still need to search the rest of the project for remaining references, including any subclasses that override CreatePathSearch.

The edge cases here are about keeping behaviour identical, not new logic. The zero-size check must still apply only while partitionCell is null. The restricted flag must still be OR-ed exactly as before, both in the constructor and when CombineResults merges entrances. The segment-index offsetting across combined parts must be left as it is. The comments that describe these rules should stay where they are.

The compiler is the main check, since any missed reference fails to build. After that, the existing routing tests should give identical edge paths before and after the rename. A useful regression test routes a small graph with bends and with combined sub-requests, then asserts that entrances, costs, restricted flags and segment indices are unchanged.